An OutlookBar with no categories yet, such as one just dropped on a form, throws as soon as the mouse moves over it, is clicked, or leaves it. Each of these handlers ends up indexing the selected category, and there is none. The bar also holds on to resources: the animation timer and the tooltip outlive a disposed bar, so a late tick may try to lay out a control that is gone. The Graphics objects it creates to measure category items are never released either. An empty bar should take mouse input quietly, and disposing the bar should release what it owns.

Today `OutlookBar_MouseDown`, `OutlookBar_MouseUp` and `OutlookBar_MouseLeave` check only `m_bIsAnimating` before doing their work. The header loops over `m_objCategories` do nothing harmless when the collection is empty. But each handler then reaches `m_objCategories[m_iSelectedCategoryIndex]` to handle the scroll buttons, and with no categories that indexer throws. `MouseLeave` even carries a comment admitting this. The scroll-button branch under `!bCheck`, probably in the mouse-move handler, has the same problem. `Dispose` only calls `base.Dispose`, so `objAnimationTimer` keeps running and `m_objToolTip` is never released. The two item-measuring methods call `this.CreateGraphics()` on every call and never dispose the result.

I could guard each indexer use separately, or clamp the selected index. However, every scroll-button access in these handlers assumes a real selected category, and the header loops have nothing to do with zero categories. It is simpler and clearer to add `m_objCategories.Count>0` to the existing outer condition of each handler, and to the `!bCheck` test. I will rewrite the `MouseLeave` comment so it says that an empty bar does not get there. For the Graphics, wrapping `CreateGraphics()` in a `using` keeps the existing measuring code as it is. In the large-icon width method, the `using` then governs the `if(iStyle==CategoryStyle.LargeIcons)` statement that follows, which is fine. For disposal, I release the timer and tooltip only when `disposing` is true, because they are managed objects and must not be touched from the finalizer path. Disposing the timer also stops it, so no tick can arrive later. As I understand it, the tick drives layout, so this matters.

Related leaks of the same kind are in the renderers. `FitText` creates a bitmap sized to the bounds only to measure text. That fails for a zero height, so a 1×1 surface does the job, and both the surface and its Graphics get disposed. Pens, brushes and scratch bitmaps created per paint call should also be disposed. While I am in the MP10 large-item renderer, the text row is placed without adding `startY`, which I believe lets the label overlap a shorter image. That should be corrected as well.

The tests should build an empty `TestBar`, move the mouse to its middle, click it and leave it. Nothing should throw, and `Cursor` should still equal `OutlookBarCursor`. `FitText` with a 200-wide, zero-height rectangle should return "Mail" unchanged. A render test should put a smaller solid red image below a taller item and check that every red pixel survives in each renderer.